When a series' Data is replaced on an XYSeries after the chart exists, showing a hint at a point does not pick up the new data source. The hint's series point data for that point should come from the current Data, so tooltips stay correct after rebinding.

Today the bridge test shows a hint, hides it, and then runs ShowHintCommand at a screen point, checking that the second shown event has that point and empty SeriesPointData. Nothing covers a Data swap. XYSeries exposes Data as a bindable property, but the chart side probably keeps a reference to the data it was first given, so a new IXYSeriesData assigned later does not reach hint lookup. I plan to have XYSeries implement an internal IXYSeriesDataOwner interface, so the native bridge can ask the series for its current data. This is simpler than rebuilding the series each time Data changes, and it keeps the public API as it is. How the bridge uses that interface still needs a look.

The test should assign a new Keys("x", "y") to chart.Series[1] and then call ShowHint(1, 1). The single SeriesPointData entry should then have keys equal to just "y", which shows that the lookup reads the replaced source. Because this adds an extra shown event, the checks that follow for the command path move from shown[1] to shown[2]. The hidden count stays at 2, since ShowHint alone does not trigger a hide.